When genre counts are shown, the tag picker stores texts like "Rock (12)", and reading the chosen tags back returns -1 for them because the lookup uses the whole text. The duplicate check is also loose: it can refuse a tag just because another tag's name starts the same way. Selected genres should resolve to their real IDs, and duplicates should be caught by exact tag name. Removed tag controls should also be released.

Right now `GetTags` passes each stored text straight to `Tags.GetID`. When `genreCounts` is set, `addTag` probably appends the count to the text, so a stored "Rock (12)" never matches and comes back as -1. The duplicate guard tries to cover this with `t == tag || t.StartsWith(tag + " (")`. That prefix test is too broad: if "Rock (Classic)" is already chosen, it stops "Rock" from being added. I want one helper that turns a stored text back into its tag name, and both places should use it. The helper strips a trailing space, parenthesised digits and end of string, and only when `genreCounts` is non-null. With no counts the text is the name and stays untouched. The one case I can't settle is a tag whose real name ends in " (N)" while counts are on; it would be stripped wrongly, which seems unlikely.

Separately, when a tag is removed, the `tagItem` control is only nulled before the redraw. I'll dispose it first so the control is released.

Tests should pin down three things with counts enabled. `GetTags` returns real IDs rather than -1. Adding an already-chosen tag is refused. A tag whose name only shares a prefix with a chosen one, such as "Rock" next to "Rock (Classic)", can still be added.